Saving the plan parameters fails. The variable shares of positions are held in a dictionary, and the XML serializer cannot write it, so plan parameters cannot be stored. The shares need to survive a save and reload, keeping the case-insensitive lookup by position name.

Right now VarAnteile keeps its shares only in the public field Werte, a Dictionary<string, double> with OrdinalIgnoreCase. XmlSerializer rejects types that implement IDictionary, so any object graph containing VarAnteile, such as the plan parameters, cannot be saved. I don't want to replace the dictionary. The indexer and other callers probably rely on Werte and its case-insensitive comparer. So I mark Werte with XmlIgnore and add an array property, written as repeated "Anteil" elements, that projects the dictionary into name/wert pairs on get and refills it on set. Storing them as attributes keeps the XML compact, in line with the Begrenzung entries.

The setter clears Werte first and treats null as empty. Duplicate names that differ only in case collapse to the last one. The getter needs System.Linq, so I have to check that the using is present. A test should round-trip a VarAnteile with a few entries, including mixed case, through XmlSerializer and confirm the values and case-insensitive lookup after reading.